When the help panel is reopened with a different help key, it still shows the text from the first time it was opened. Each time the panel opens, it should show the help text for the key passed in that time, so different screens can share one help window.

Right now `HelpUI` reads `hintString` from `data` in `OnAwake`. `OnActive` then looks that key up with `Utilities.GetLanguage` and puts the result into `hintText`. The comment in `OnActive` says the text is set on every activation from the key given at open time. Awake probably runs only once per instance, though, so a cached panel keeps the first key. Later opens with a new `data` value just show the old text again. The fix is to read `data` into `hintString` inside `OnActive`, right before the text is set, and leave the one-time lookups of the text box and close button in `OnAwake`.

I need to check that the base class assigns `data` before `OnActive` is called on reactivation. If it doesn't, the cast still picks up a stale value. The cast also still assumes `data` is a string key. A test should open the help UI with key A, close it, open it with key B, and check that the text matches key B.